Over HTTP the Workflow Manager client stops working under Mono. After a couple of remoting calls to the server, every later call hangs until it times out. The symptom is that a client connected over HTTP cannot keep polling the service for its task list. What is wanted is for an HTTP connection made through the connect dialog to keep working across repeated polls, the same way TCP does. It matters because HTTP is a supported transport, and the admin tool is useless if it stalls a few seconds after connecting.

Today the client's HTTP channel uses a BinaryClientFormatterSinkProvider that sits directly on the transport. Under Mono, the binary formatter reads a response stream but never closes it, so each call keeps hold of its connection. A client only opens two connections to a server. Once both are held, the next call waits for a free one until it times out. The test helper WorkflowService currently copes with this by closing HTTP connections itself. The real client has nothing like that, so polling over HTTP dies.

I will fix this in the client's channel setup, not per call. I'll chain a small sink after the formatter (its Next). In ProcessMessage the sink copies the transport's response into a MemoryStream, disposes the original, rewinds the copy and hands it back, which frees the connection straight away. The async paths just pass through. Buffering the whole response costs memory, but remoting replies here are small, and this leaves the formatter and the transport untouched. The alternative would be to call something like CloseHttpConnections after each call, but that would mean touching every call site. The TCP channel stays as it is.

The test helper has to stop registering the client channels in a static constructor. Otherwise the connect dialog's own registration, with the new sink, would clash with it or be shadowed by it. The helper should register lazily, only when its proxies are first asked for, and skip registration if the channel already exists. For the test, I'll drive the connect dialog with the HTTP radio button selected and wait until tasks are listed. Then I'll keep polling for about five more seconds over the same connections, since each poll makes several calls. After that I'll check the task comment, that m_manager is set, and that lblConnectedTo mentions 127.0.0.1. ConnectWhenAsked gets an optional http flag so the existing TCP tests stay as they are.